The Em8000 chainsaw check falls back to WeaponID.Unknown when the attacker has no EquipManager, and that value does not fit the project's WeaponID set. The fallback must be a valid non-chainsaw weapon ID, so unequipped attackers still fail the check.

Today the code takes the attackOwner's EquipManager when the owner exists and reads the right-hand weapon through getEquipWeaponId with CharacterDefine.Hand.Right. Without an owner or manager it substitutes WeaponID.Unknown, and anything other than WeaponID.ChainSaw goes into the failing branch. The trouble is the fallback itself. Probably WeaponID has no Unknown member, or Etc is the catch-all that the rest of the code treats as "no real weapon". So I switch the fallback to WeaponID.Etc and fix the comment, which still names Unknown.

I could return early when equipManager is null. I would rather keep the single comparison against ChainSaw, so that every path runs through one test. I still need to confirm that Etc is really distinct from ChainSaw. I should also search for other uses of WeaponID.Unknown, since they would break the same way. A test should cover three cases. An attacker with no EquipManager fails the check. A right-hand chainsaw passes. A chainsaw held only in the left hand still fails.